The payment-code lookup writes the same user-facing "internal issue" error text out in full in two separate failure branches. If someone changes the wording in one place, the two branches can drift apart. There should be one definition of that message, and both failures should keep reporting the same text.

The lookup method has two failure branches that set `error` to the same literal, "Shux, we had an internal issue while trying to locate your payment code. :'(". The first fires when `dataView` is null or `clientId` is not positive. The second is in the exception handler, after the exception message is formatted, and it sets `found` to false and returns. Each copy is typed out by hand, so a wording change has to be made twice, and missing one leaves users seeing two different messages for what is really one failure.

I'll add a private const string on the class and assign it in both places. A const fits because the text is fixed. A static readonly field or a resource lookup would be more machinery than this class needs. The text itself stays the same character for character, emoticon included, so any test or client matching on it keeps working. A test should check that both the missing-data path and the exception path produce this exact message.